The service box currently accepts free typed text, so a user can enter a service name that is not in the list. It should only allow picking one of the listed services, so the chosen service is always valid.

In the designer code, cbService sets its location, name and size but no DropDownStyle, so it uses the default editable style and takes any typed text. The simplest fix is to make it a DropDownList. I prefer that to checking the text when the box loses focus, because invalid input then cannot be entered at all. I still need to look for code that sets cbService.Text to a value that is not in Items. With a DropDownList, such an assignment no longer shows arbitrary text, and those callers probably need to select an item instead.

AlvaLin_KeyDown already marks Up, Down, Left, Right and Return as handled. Its comment blames this on keys being seen twice under Mono. In a DropDownList the arrow keys change the selected service, so if the focused service box also received these keys, it would change the selection on any platform. I'll reword the comment to say simply that the keys stop at the list because the service box would take them as well. The handled condition itself stays the same.

A test should check two things. The service box must refuse typed text. Pressing arrow keys in the list must move within the list without changing the selected service.